The friend 2 attack display in upgrade_script keeps its computed attack value in a local called local_reward_show. That name suggests a reward amount, but the value is friend 2's attack after the item multiplier, the boss bonus and the global damage reward. Anyone reading the digit-layout branches has to work out that "reward" here means attack. The other per-character attack displays are being cleaned up to use plain names like attack. Friend 2 should match them so all the panels read the same way. What is shown on screen must not change.

Right now the friend 2 section declares friend_2_att_str and an int named local_reward_show. It rounds the scaled base attack into that int, multiplies it by game_manager.reward_all_damage, and rounds it again. It then converts it to a string and uses it to choose one of six branches, from under 10 up to 100000 and above. Each branch sets the x position of friend_2_attack_num_set, the comma visibility, the digit sprites and the colors of the hidden slots. In the single-digit branch the variable is also used directly as the index into sprite_img.

Nothing is broken. The problem is only the name. local_reward_show sounds like a reward count, but it holds the final attack number. The other attack panels are being moved to a shared vocabulary: the player panel renames eee, item_3 and tt_att, friend 6 renames num and text2, and friend 3 renames chislitel. For the final rounded value, the player and friend 6 files now use the name attack. Friend 2 should use the same word so the files can be compared side by side.

I'll rename local_reward_show to attack everywhere it appears: the declaration, both rounding assignments, the ToString call, every branch condition, and the sprite index in the single-digit branch. friend_2_att_str already has a descriptive name, so I'm leaving it as is, even though the player and friend 6 files call their strings attack_string. Renaming it would add edits without making anything clearer. I'm also not turning the six copied branches into a shared helper, although every panel repeats them. That would change behaviour-bearing layout code across many files, and this work is meant to be names only. The intermediate locals local_friend_2_att and local_item_friend_2_damage already say what they hold, so they stay.

Since this is only a rename, the arithmetic is unchanged, including the double rounding. Mathf.Round rounds halves to even, so level 5 gives a base of 12.5, which becomes 12. The boss term adds ten percent of the base plus 0.3 per boss_count before the item multiplier. The branch thresholds stay exactly as they are: < 10, >= 10 && < 100, and so on up to >= 100000. The x positions of 50, 40, 30, 20, 10 and 0 also stay, as do the comma positions. One thing to watch: attack must not clash with another local or field in scope in this partial class. The player partial now declares its own local called attack, but that sits in a separate method body. I should still check that no field named attack exists on upgrade_script, because a local with that name would shadow it without any warning.

Other places to check: any comment that names local_reward_show, though the existing comments describe the value in words rather than by name. I also need to confirm that nothing else in this method reads local_reward_show after the branches. If something did, missing it would break the build, which is easy to spot. Any stale reference elsewhere would also fail to compile, so the build itself is a good completeness check.

For testing, a rename needs a check that the panel output is identical. At level 5 with boss_count 0 and both multipliers at 1, the display should show 12 at x 40 with no comma. With boss_count 2, it should show 15, as the comment in the code works out. A four-digit value should turn the comma on at x -1, and a six-digit value should move the set to x 0 with the comma at 43. A single-digit case such as level 1 checks the direct sprite index. If all of these match what the panel showed before, the rename is complete.